On the documentation page, the UI Controls and Services cards each list several external links, but clicking a link does not reliably open the one that was clicked. Another link in the same card can open instead, and clicking empty space in the card opens a link too. Each link should open only its own destination, so readers can reach the Telerik, Havit, SendGrid, Twilio and Stripe docs.

In `DocumentationPage`, the `UiControlsSection` and `ServicesSection` markup strings give every anchor the Bootstrap `stretched-link` class. That class stretches an invisible clickable layer over the nearest positioned ancestor, which is probably the surrounding card. It is meant for a card with a single link. Here each card has two or three, so all the layers cover the same area and overlap. Whichever is painted on top, probably the last one, takes clicks meant for the links above it. The Telerik text then opens Havit, SendGrid and Twilio open Stripe, and any click on the card's blank area or description goes somewhere as well.

The fix is to remove `stretched-link` from these anchors and leave the `href` and `target="_blank"` attributes unchanged. Plain links behave correctly, and a multi-link card has no single sensible target for a whole-card click, so keeping the stretch on just one link would still leave the card confusing. I still need to check `ThemeSection` and the other sections: a card with exactly one link can keep the stretch, but any card with more than one must not. A test, or a manual check of the rendered markup, should confirm that no card contains more than one `stretched-link` and that each anchor keeps its own URL.